In the data-access code, the handlers that rebuild a record's date-time stamp from separate date and time halves use opaque local names like dt1, dt2 and dt5. Because of this, readers cannot tell at a glance which value supplies the date and which supplies the time. I want clear, consistent names across these handlers with behaviour unchanged, so the split-stamp logic reads correctly and is easier to maintain.

In the SDSTAMP case the incoming value is cast to DateTime and held in dt1. Its year, month and day are then combined with the hour, minute and second already on entity.DateTimeStamp. STSTAMP does the reverse through dt2, keeping the entity's date and taking the time from the value. The numbered names carry no meaning, and they differ between files: the sibling IDSTAMP and ITSTAMP handlers use dt and dt5 for the same roles.

I am renaming the locals to date and time in both switch statements so the names state which half each one contributes. Each case sits in a switch section without its own braces, so the locals probably share one scope. That means date and time must not clash with each other or with any other local in the method, and I still need to check the surrounding cases for that. Nothing functional changes: the constructors, the dropping of sub-seconds and the order independence all stay as they are. Existing tests that set both halves should still pass without modification.